The tick boxes in the per-patient grids misbehave under Mono. When a row is ticked programmatically, the box is drawn empty, and code that reads the cell's state sees the raw stored value instead of a true/false. As a result, selections look wrong and can be misread. On .NET the same grids work correctly. The grids should show and report ticked rows consistently on both runtimes, so that users on Linux/Mono can trust what they select.

The handlers for these grids tick a row by setting the cell's Value to 1 and later read its state through (Boolean)FormattedValue. On .NET, DataGridViewCheckBoxCell maps a value equal to TrueValue or FalseValue to a boolean when formatting. Mono's cell appears to return the raw value instead, so the cast and the rendering both go wrong, and the box is painted unticked. I'd rather not touch every handler to set true or false directly. The handlers are the contract that already works on .NET, and a fix at the cell level covers all of them at once.

So I'll add a private DataGridViewCheckBoxCell subclass. GetFormattedValue returns true when the value equals TrueValue or is the boolean true, and false otherwise, including when it is null. Paint calls the base with ContentForeground masked out, so Mono can't draw its wrong glyph. Then, if the foreground was requested, it draws a 13×13 flat box centred in the cell with ControlPaint.DrawCheckBox, using the same checked test. Keeping the background, border and selection painting in the base means the rest of the cell still looks native. One edge case: if TrueValue isn't set on a column, only the boolean true counts, so columns whose rows are ticked with 1 need TrueValue set to match. That still needs checking.

Beyond this file, the per-patient grid columns must actually use this cell as their CellTemplate, or nothing changes. A test should set Value to 1 with TrueValue 1 and assert FormattedValue is true. It should also check that null and FalseValue give false.